The road, river and manual-transport freight sheets do not stay with their own item. When the main window's item editor moves from one item to another, the freight a user typed for one item can be lost, or can be saved into a different item. Re-reading an item's freight also does not look at the editor where the user actually works. Each item should keep exactly the freight rows typed for it. Switching items, or saving when the item is not on screen, must never overwrite an item's freight with another item's sheet or with an empty one.

Today, when the three freight getters (`GridData_CuocOto`, `GridData_CuocSong`, `GridData_CuocTC`) are asked to re-read from the grid, they always reach through `FrmQuyetToan.getInstance().UMainContentsQT1.UGDEditor1.UVatLieu1`. That is the settlement form's editor. The code never checks which item that editor holds. If the sheet and its data exist, the getter replaces the item's snapshot with whatever that sheet contains. If either is missing, the snapshot stays as it was. So any item that asks for a refresh takes the rows of a sheet that may belong to another item, or to no item the user is editing. Getting the editor through `getInstance` for a plain data read is also probably more than this property should trigger.

The root problem is that the snapshot is tied to a window, not to the item. The user edits freight in the main window's item editor, `AppMain.MyHMEditor`. That editor holds the item it shows in `HM`. The right source for an item's sheet is therefore that editor, and only while its `HM Is Me`. In every other case there is no sheet for this item on screen, and the previous snapshot has to stay. The existing rule already keeps the snapshot when the sheet or its data is missing, so I can express "not this item's editor" as a Nothing sheet reference. Then `g IsNot Nothing` joins the same guard, and the existing comments about keeping the snapshot stay true.

I could just swap the form reference for `AppMain.MyHMEditor` and add a null check. That would still copy another item's rows whenever the editor had moved on. The identity check is what actually fixes the bug. I prefer it over having callers pass in the sheet, because every current caller keeps working unchanged.

The editor side has to match, or the identity check alone is not enough. In the editor, the setter for `HM` has to drop the three freight sheets when a different item is set. The freight tabs in the materials control then must open the sheet from the item's kept GridData when they are first shown. That means the sheet type from its Infos, plus the kept Infos and rows. Without that, a stale sheet from the previous item would survive. And a freshly opened sheet would be empty, so the next re-read would overwrite the kept rows with nothing. River freight is included too: it currently opens a bare sheet and never reads the item's kept data.

The edge cases are these:
- `MyHMEditor` may be Nothing, for example before the main editor exists. The short-circuit `AndAlso` avoids touching `HM` or `UVatLieu1`, and the snapshot is untouched.
- The editor may show this item but the freight tab has never been opened, so `Sheet` is Nothing. The snapshot is again kept.
- The editor may be re-set to the same item. The sheets should not be cleared then, which the `value IsNot _HM` comparison handles.

Separately, the menu renderer draws `e.Image` unconditionally, and should skip drawing when there is no image.

A test should type rows into road freight for item A and switch the editor to item B. It should then re-read A with `ReGetFromGrid` true and confirm A's snapshot still holds its rows. B's snapshot should be unchanged or empty, never A's rows. Switching back to A and opening the tab should show A's rows and sheet type. The same checks should be repeated for river and manual transport. A re-read with no main editor should not throw.